The drop-down editor for picking a syntax language in the designer, `SyntaxLanguageEditor`, is hard to read. Its locals have vague names like `num`, `str` and `service`, so a reader cannot tell at a glance what each one holds. The form that is disposed also has a needless cast in front of it. I want this method made readable so later fixes to the language picker are easier to review. It must keep working the same way in the designer, including the "<Source File...>" entry.

The editor fills a list box with every component that is a `SyntaxLanguage`. It selects the current value and then adds a sentinel string, "<Source File...>", at the end. If the user picks the sentinel, it gets the `IDesignerHost` from the provider and shows a `FilePickerForm`. On OK it opens the chosen file and loads it with `DynamicSyntaxLanguage.LoadLanguage`, closing the stream in a finally block. The names hide this. `num` is the index just returned by `Items.Add`. `str` is the sentinel that the selection is later compared against. `service` is the designer host. I'll rename them `index`, `sourceFileItem` and `designerHost`.

The dispose call casts `filePickerForm` to `Component` first. A form can be disposed directly, so the cast adds nothing and I'll drop it. I'm not reworking the try/finally into a using block or moving the sentinel into a constant, even though both are tempting here. Keeping this to renames and the cast removal makes it easy to check that behaviour is unchanged.

All renames are locals inside the one method, so nothing else in the project needs to change. Two points need care. The sentinel comparison must still use the same variable that was added to the list. The host null check must still guard the file-picker path. No new behaviour is worth a test, but a quick designer check is worth it: pick an existing language, then pick "<Source File...>" and cancel, then load a file. Each should act as before.